Buying a heart from the game over screen is broken. The purchase popup opened from the game over popup shows whatever price the previous popup used, often the rune slot price, and confirming it gives no heart. It should charge the heart's own price and grant one heart.

In PurchasePopup2, both the setup and the confirm step branch on the caller. Rune inventory expansion has its own branch, and the heart purchase only runs when caller == null. A GameOverPopup caller matches neither heart branch. So setup never sets heartAmount or needAmount, and the popup keeps the stale needAmount from the last popup shown. The confirm step also skips IncreaseAsset for hearts. The existing test even records this as "the last one shown stands".

I could have GameOverPopup pass null as the caller, but the game over flow probably still needs to be the caller so the popup can act on it afterwards, such as disabling retryButton. I'll widen both `caller == null` conditions to `caller == null || caller is GameOverPopup`, so setup and confirm stay in step.

The test should pin down three things:
- the amount label reads "10" when the popup opens from the game over screen;
- confirming raises hearts to 6 and drops jewels from 50 to 40;
- after the remaining jewels are used up, the existing retry-button assertion still holds.